The database version the program reports can disagree with the version its cache database upgrade steps actually write, because it comes from a separate value. It should be exactly the newest version the steps reach, so that what the program shows and checks matches what is in the database.

Today DatabaseVersion formats Update.LatestVersionInProgram with "0.00" under the invariant culture. That number is kept apart from the list of upgrade steps. The database itself, however, holds the string that the last step writes. Whenever a step is added, such as the one taking a database from 1.43 to 1.44, the two can probably drift apart, and nothing ties them together. I would rather read the version straight from Update.Versions and take the highest step's Version. That string is exactly what the steps write, so no formatting is needed. The CultureInfo import goes and System.Linq comes in.

There are edge cases. Max over strings compares text, not numbers. That is fine while every version has the same two-decimal shape with a single-digit major, but "10.00" would sort below "9.99". Max also returns null rather than throwing if Versions is empty, though the program always has at least one step. I should check whether LatestVersionInProgram is still used elsewhere. A test should start against an older cache database and confirm that the version the program reports equals the one written into DatabaseInfo after the upgrade.